In the stock entry window (namespace MibeVio.Estoque.EntradaUIs), the "select all text on focus" behaviour for TextEdit editors is registered again every time the window is constructed. Opening the window repeatedly in one session piles up duplicate class handlers, so each focus queues more and more SelectAll calls. The behaviour should be registered once per application run, no matter how many times the window opens.

The constructor calls EventManager.RegisterClassHandler for DevExpress TextEdit's GotFocusEvent. The handler queues SelectAll on the dispatcher so the click that gave focus does not clear the selection. Class handlers are process-wide and cannot be unregistered, so every new instance of this window adds another one. After several openings, focusing any TextEdit anywhere runs several queued SelectAll calls. The text still ends up selected, but the work is duplicated and grows with each window opened. I will guard the registration with a private static bool, so only the first instance registers. It has to be static, not an instance field, because the handler lives at class level. I set the flag after the conditional call, which is harmless on later runs.

A static constructor would be the other natural home for this, but the registration currently sits with the instance setup, and a flag keeps the change small. Construction happens on the UI thread, so I see no race on the flag. A test should open the window twice and confirm that focusing a TextEdit fires exactly one SelectAll and still selects all of its text.